A weekly recurring appointment that ends on a date holds that end in UTC on the server. When such a series syncs into Outlook for a user east of UTC, for example in India, the last occurrence goes missing: the series in Outlook ends one day early. The recurrence end in Outlook should fall on the same local date the user chose, and the final occurrence should still appear. Without that, users lose a meeting without any warning.

When the client writes a server series into Outlook with the DateEnd range, it copies calendarLong.Recurrence.EndTime straight into recPattern.EndTime. The server keeps that value in UTC. For a series running Wednesdays from 3 to 31 March 2027 in Asia/Kolkata, the stored end is 30 March 18:30 UTC. Outlook reads that as a local date, so the pattern ends on the 30th and the Wednesday of the 31st falls off. The fix is to turn the stored end back into local time with ToLocalTime before handing it to the pattern, since the local date is what the user picked. I could instead try to adjust the date or the time of day by hand, but ToLocalTime already gives back the exact local midnight the user meant. For zones west of UTC the converted value is the same local instant, so nothing should break there. The other ranges, such as OccurrencesCount, take no date, so I leave them alone.

The test needs a zone ahead of UTC to fail at all. I set TZ to Asia/Kolkata and call TimeZoneInfo.ClearCachedData, then put both back in a finally block so other tests are not affected. Next I insert the weekly series through CommonLib and sync. The test then checks three things: the sync raises no exception, the pattern's EndTime.Date is the local 31 March, and an occurrence exists on that day.

This test goes in alongside the work on categories and sync steps linked in the same run. I don't rely on that work here.